The Doot enemy never actually reaches the points it picks to move toward. It drops each target almost as soon as it starts heading there, so it wanders near its spawn instead of travelling its chosen path. It should move all the way to each point before choosing the next one.

In DootCharacter, the head of the `locations` queue is dequeued once both the x and y distance from the current position are at least `Mathf.Epsilon`. That is the inverted condition. It fires whenever the enemy is anywhere except exactly on the point, so a target is dropped almost immediately and the Doot jitters near its spawn. I will flip it to an arrival test: dequeue only when both axes are within a tolerance. The tolerance cannot be Epsilon, because the enemy steps about 0.04 per axis each frame and could overshoot a near-exact match forever. So I'll use 0.1, a little more than one step, and say why in the comment.

For the test in MendTests, I disable the player's PlayerSkill and CapsuleCollider2D so the player neither kills nor blocks the Doot. Then I spawn it at (-5, 2), run 5000 single frames, and track the largest x it reaches. Asserting that it gets past x = 2 shows it really travels to far targets. The failure message reports the farthest x.